EventType and its nested Serializer are declared across many separate source files in com.dropbox.core.v2.teamlog, but each declaration is a plain, non-partial class. C# rejects that as duplicate type definitions, so the project does not build. The pieces need to combine into one EventType and one Serializer, so the project compiles.

Right now this file declares the public sealed EventType, deriving from java.lang.Object, and inside it an internal Serializer based on com.dropbox.core.stone.UnionSerializer, carrying the IKVM Signature attribute that records UnionSerializer<EventType>. Several other files declare the same two types. Some add doc comments, some a non-inlined static Initialize hook, and some repeat the Signature attribute. Because no declaration is marked partial, the compiler treats these as conflicting definitions of the same type.

The fix is to mark both EventType and Serializer as partial in every declaration while keeping the same modifiers and base types, so they merge. The other option, folding everything into one file, would mean touching many scattered fragments and is a bigger move. When merged, all parts must agree on visibility and base class. The shown files do agree, but the files I have not checked still need a look. The same Signature attribute appears on Serializer in several parts, and it probably cannot be applied more than once to one merged type. I need to check that and leave it on only one part. A build of the namespace is the real test. After it, reflection should find exactly one Serializer type, carrying the signature once.